When a battle is started in resume mode but there is no restore file, as with the debug battle select scene's resume when none has been saved, the coordinator does start a new battle, but the start mode stays RESUME. The team and enemy managers and the round control's start state probably then take their resume branches for a battle that was never saved. Such a battle should start exactly as a new one, and the save-and-restore battle test should cover this case.

In Battle2Coordinator, the resume path sets bLoaded, calls Battle2Info.InitAfterLoad and goes to S_WAIT_MANAGERS_READY only when the restore data loads. When it does not load, nothing else happens, so the coordinator goes on as for a new battle and its first state sends BATTLESTART. Battle2Info.m_startMode is never touched on that path and still says RESUME. Everything downstream that reads it, the managers and S_START's Init, is then probably told this is a restored battle with nothing restored.

I will fix it where the decision is made. When the load fails, the coordinator sets m_startMode back to STARTMODE.NORMAL, and every later reader sees a new battle without any change of its own. The other way would be to have each manager or S_START check whether a restore file exists. That repeats the same test in several places, and they could disagree with the coordinator about which path was taken.

For the test, I want SavedBattleIsRestoredAndFoughtOn to begin its battle through this path rather than through StartBattle. It deletes any restore file, records Battle2Scene as the resume scene, sets the encounter and RESUME, and runs a real Battle2Coordinator for a frame. The test then asserts that the mode has become NORMAL and waits for BATTLESTART to be answered. The new-battle setup that StartBattle does after BATTLESTART has to be callable alone, so I split it out of BattleRun as SetUpNewBattle. With two monsters present, the existing save, restore and fight-to-end flow runs unchanged, and the test destroys the coordinator object at the end.